The user maintenance form, like many other forms, opens its business objects with the no-argument Open() and so relies on whatever that default does. Every lookup should instead state its open mode explicitly, using the false setting of Open's boolean argument, the same as the other forms. This covers the role checklist, the user's assigned roles, the template users, the role snapshot written to the registration log, and the role-count check on save. Behaviour should not shift silently if the default changes, and all forms should open their data the same way.

In this form every business object is opened with the parameterless Open(). That includes the Role query that fills clbRole (ordered by sRoleName, with a custom filter leaving out F5SUBMIT in one branch), the UserRole query for this.BOreg.sUserId that ticks the matching items, and the User query with isUserTemplate = 1 that fills cboTemplate. It also includes the UserRole read whose DataSet.Tables[0] goes to JALRABEXRegLog.InsertRegLog, and the UserRole read whose RowCount() is compared with lstRole.Count. The other forms in the application are moving to the same explicit Open(false), so I pass false at all five call sites here. I won't choose a different mode per call, because that would break the consistency the change is meant to give.

Before I commit to this, I need to look at what the boolean argument of Open actually controls, because the call sites depend on more than Read(). The registration log call uses DataSet.Tables[0] straight after Open, and the save path uses RowCount(). If the false mode does not fill the DataSet, or changes how RowCount() is worked out, the log would record an empty or missing table, and the count check would take the wrong branch. So I need to confirm that Open(false) still loads the full result set, not just a forward-only reader. Any other Open() calls left in this form should get the same treatment so none rely on the default.

A test should pin down several things for a user with known roles. The role checklist lists every role except F5SUBMIT when that filter applies, in name order. Exactly the assigned roles come up ticked. The template combo lists only template users, ordered by sUserId. Saving writes a log entry whose table holds the user's role rows. And the RowCount comparison against lstRole.Count behaves as it does now, both when the roles are unchanged and when they differ.